In the Breakable class, the code that spawns a pickup when an object breaks keeps the spawned GameObject in a local called `_template`. The object is not a template. It is the live collectable: a coin, key or potion that gets collected, parented and positioned. The misleading name makes the drop logic harder to read and review, and related files have similar unclear locals. I want the variable renamed to say what it holds. Behaviour must not change: the same prefabs load, coin multipliers apply the same way, and pickups end up with the same parent and position.

When `oContain` is not `Contain.none`, the break-handling code in Breakable switches on the contained type. For coins it picks CoinLow, CoinMedium or CoinHigh based on whether `_value` is under 15 or under 35. For a chest it also schedules `HideGold` and sets the Coin's `mMultiplier` to 5, then calls `DoCollect(_value)`. Keys load the Key prefab and call `DoCollect(0)`. Potions only instantiate HpPotion. Afterwards, if the spawned object is not null, it is reparented under `_transform.parent.parent` and placed 0.25 units above the breakable. In all of these branches the variable is an instance, so calling it `_template` suggests a prefab or blueprint that gets cloned. That reading is wrong.

I am going with `_collectable`. It matches the `Collectable/` resource paths and the fact that each branch produces something collected. A narrower name like `_coin` would be wrong for the key and potion branches, so one general name fits best. I am not restructuring the switch or factoring out the parent/position block, because this is meant to be a pure rename and any logic change would muddy the review. This is part of a broader naming cleanup elsewhere, such as vague locals in the tutorial and help popups and in Room, and I am keeping each edit to renaming or removing redundant expressions.

Every use of the local has to move to the new name: each branch's assignment, the `GetComponent<Coin>()` and `GetComponent<Key>()` calls, the null check, and the final transform block. If I miss one, the build breaks, so the compiler catches it. There is nothing new to test. Existing play checks should still show the same drop prefab chosen at the 15 and 35 boundaries, the chest multiplier of 5, and the pickup appearing 0.25 above the broken object under the same parent.